Several desktop paths misbehave. Choosing Yes on the "save changes?" prompt before New, then cancelling the save dialog, still throws the plan away. Typing a minimum amount larger than Int32 in the filter form crashes instead of filtering. Exporting to Excel and importing back turns a negative starting balance positive. A row-header double-click in the events grid, as .NET reports it, must not break the tab. These fixes need UI tests: unsaved work must never be lost silently, the filter must accept any digits, and balances must round-trip with their sign.

Today `keepItOpen` returns true only for Cancel. On Yes it calls `savePlan` and then falls through to return false, so a save that the user cancels still lets New go ahead and drop the plan. The filter form's min-amount handler calls `Convert.ToInt32` on the digits. `RemoveNonDigits` strips everything else, so the only way it fails is overflow, and the comment already admits that. The Excel importer wraps the balance column in `Math.Abs`, so a negative adjuster balance comes back positive.

For the save prompt, after `savePlan` I return `m_Plan.Modified`. A finished save clears the flag and a cancelled one leaves it set. I prefer this to changing `savePlan`'s signature, because the flag already says what happened. For the minimum, `int.TryParse` falling back to `int.MaxValue` fits best. Any number past Int32 is above every amount, so the largest minimum shows nothing. Clamping to zero or rejecting the input would be wrong. The Android filter activity has the same `Convert.ToInt32` and gets the same treatment. For the importer I simply drop `Math.Abs`. Export probably writes the signed value already, so the round trip becomes exact.

In this test file I extend the existing scenarios rather than add new ones. In the New-plan test, before the existing "No" step, I answer the prompt with Yes and press Cancel on the save dialog, then assert the account still has 2 events. The "No" path that follows keeps checking that the plan is replaced. In the filter test I type 99999999999 into `MinAmountBox` and assert that the row list is empty. Then I reset it to 0 so the type-tree checks that follow still see rows.

The grid double-click needs care. Mono's grid does not raise a cell double-click for the row header, but .NET does, with column index -1. A test clicking through the UI under Mono would never hit it. So I invoke the private `EventsGrid_CellDoubleClick` through reflection with `new DataGridViewCellEventArgs(-1, app.Row(pay))`. Before that I queue an `EventForm` answer with `false`. This pins that the handler copes with the header column without throwing and leaves the tab usable for the food-copy step after it. I still need to check how the handler treats a -1 column and confirm that queuing a form answer matches it.

For the Excel round trip I set the plan's first event, the `CFBalanceAdjuster`, to -300 before export. After import I assert that `Events[0].BalanceDouble` is -300, next to the existing description and recurrence checks. This also depends on export adding sheets when a new workbook has too few, so that change goes in alongside. Model tests for the passed-events preview and for stats with null settings change too, but they don't touch this file.